Each test class writes its own copy of "run on the UI thread, open the main window, answer its modal dialogs, close it afterwards", plus its own pixel-colour helper. The copies have drifted. Some close only the first main window, and one never disposes its Dialogs. The test suite needs one shared, consistent way to do this so cleanup behaves the same in every class.

In SerialTests, With_Main calls Ui.Run with a lambda. The lambda creates a Dialogs whose reply fills the password box of a Dialog_Password, sends any form holding a ComboBox to Dialogs.File(f, Bin), and answers OK otherwise. It then starts the main window, runs body and closes only that window. ExcelTests, FsiLibTests and UpdateServerTests each repeat this with small differences. Only ExcelTests closes every open Form_Main, and the Child.Click_Update copy never disposes its Dialogs or closes anything. I will move the pattern into the Ui module as With_Main(body, optional reply). It will dispose the Dialogs and, in its Finally, close every open Form_Main, since a body may start another one. I will also move the pixel-colour helper there as Argb.

Here, SerialTests.With_Main keeps writing Bin and keeps its own reply function, and passes body straight through. The shared helper's reply is optional with Nothing as the default, so Dialogs presumably treats Nothing as "answer OK", as the bare New Dialogs() did; that needs a look. Tests should show that a password dialog still gets the supplied text, that file dialogs still get Bin, and that no Form_Main stays open after a body that throws.